The client no longer builds against the newer MudBlazor version. MudAutocomplete now expects its search function to take the typed text plus a cancellation token, so the expense payment page's bank lookup, and the similar lookups on other pages, fail to compile. I want this page compiling and working again on the new library, with the bank account autocomplete behaving as before. The "Submited!" notification should still show as info, and the bank search should never hit a missing list.

This page builds its MudAutocomplete for bank details by hand in a render builder. The "SearchFunc" attribute is a Func<string, Task<IEnumerable<BankDetails>>> wrapping SearchBanks(string value). The newer MudBlazor expects a Func<string, CancellationToken, Task<IEnumerable<T>>>, so both the delegate type and the method signature have to change together. I'll give SearchBanks a CancellationToken parameter and build the delegate with the matching Func. The body's filtering doesn't need the token for now. I'm not threading it into an in-memory filter, because that would add nothing. The other pages' search methods move to the same shape, and LoanPayment also swaps its switch's Checked/CheckedChanged for Value/ValueChanged.

One compile snag comes along with this. Once the using for NORDADEX.Client.Helper is dropped, probably because that namespace is unused or gone, I want the Severity passed to Snackbar.Add to resolve without doubt. The name probably clashes with another type now in scope, so I'll write MudBlazor.Severity.Info. The message text and level stay as they are.

banks is nullable and only filled in OnInitializedAsync. The autocomplete can call SearchBanks before that load finishes, for example with an empty value meant to show the complete list. To avoid a null there I'll start banks as an empty list. I still need to check how SearchBanks uses banks and SortedBanks on that early path.

A test, or at least a manual check, should confirm that typing in the bank field filters by AccountNo and that an empty query returns the full list. It should also confirm that opening the field before the data loads doesn't throw, and that submitting still navigates to /expenses.